The official kits downloader adopts the character customization manager as a listener the first time it finds it. That can happen at a cache hit or a finished download, before the manager holds any customization items. If kit models arrive then, they may never be matched to their items, so an official kit can be missing from the outfits even though its bundle is loaded. The kits should always end up registered. Models loaded before the manager has its items should be picked up once it has them, and later loads and unloads should be reflected right away.

Right now every finalize hook in the downloader (the cache hit at initialization, a download success, and the end of loading) gets the customization manager through one helper. That helper subscribes the manager as a listener whenever it is not already subscribed, so the manager becomes a listener at whatever moment the downloader first touches it. Often that is the cache-hit path during startup. At that point the manager probably has no items from the configuration yet. Load notifications delivered to it then have nothing to attach to, and I suspect that is how kit models get lost.

The subscription should instead depend on whether the manager is ready. I will drop the helper and have the cache-hit and download-success paths simply fetch the manager to mark the model as cached. The subscription moves to the end of FinalizeLoading, after the pack's assets have been handed over. It only happens when `GetCustomizationItemIds()` returns a non-empty list and the manager is not already subscribed. I prefer this to subscribing eagerly and making the manager ignore early events. A listener that is known to hold its items keeps the meaning of "loaded models are registered at once" honest. The class summary needs rewording to describe this. The other half of the plan is that models loaded earlier get registered when the manager initializes. I still need to confirm that the manager's initialization really walks the already loaded bundles.

There are some edge cases. If the manager is null, nothing happens, as before. If it exists but has no items yet, no subscription is made, and the next load attempts it again. If no further load ever comes, only the initialization pass covers those models, so that path must be correct. A test should pin this down in order. First, load a kit bundle before the configuration's items exist and check that the model is registered once the manager initializes. Then load another and check that it registers immediately. Finally, unload one and check that it is dropped.